When the agent service handles remote commands such as SEND_LOG, SEND_PROFILES and SEND_INFO, which profile's connection it uses depends on the order the filesystem happens to list the profile XML files. That makes behaviour vary between machines. Commands should always go through the client of the last profile by name, whatever order the disk returns.

The service builds its profile list by calling Directory.GetFiles on the executable's folder with the pattern CONFIG_PRE + "*.xml" and returns the result unchanged. GetFiles makes no promise about order, so "the last profile" is whatever the filesystem lists last. The command handling seems to use that last entry's client, but that still needs a look. I'll sort the array with StringComparer.OrdinalIgnoreCase before returning it. Ordinal comparison gives the same result on every culture, and ignoring case fits file names on Windows. Sorting where the list is built fixes every caller in one place, instead of each consumer picking the last entry by its own rule.

The existing command test only runs the "Other" profile against the proxy's built-in URL, so it can't tell which profile was used. I'll require that the shipped "eTransConfig_--- Default ---.xml" exists next to it. Then I'll start a second clsServer on port 1171 and point Other's ServerURL there, stopping the server in a finally block. "Other" sorts after "--- Default ---", so the test still passes only if the commands reach Other's endpoint and the inbox files arrive.